The pivot-table checks for the "透视分析" sheet never record a result. Whatever the candidate does, the pivot location and the column-span data are missing from the graded values, so these points are always marked wrong. The checks should read the location that the lookup actually returns, so that correct answers get credit.

Both pivot checks call GetPrs.GetPivotTableLocation on "透视分析" and print the returned JObject. Then they look up the key "pivotTableLocation". That lookup probably always comes back null, because the helper seems to put the range under "location". So the if blocks never run. As a result, "pivotlocation" is never added to values, and the second check never works out the start and end columns. I want to rename the key in all five places, both null checks and the three Split reads. I will not add a fallback that tries both keys, because that would hide a mismatch like this one next time. I still need to look at GetPivotTableLocation to confirm that it uses "location".

For edge cases: a location with no ':' splits into one part. Start and end are then the same cell, so the column difference is 0. This code does not guard against a null return from the lookup. A test should build a workbook with a pivot on "透视分析" and check that "pivotlocation" holds the start cell. It should also check that the column span is computed for a multi-column range.